The track search method combines three ID lookups held in variables named list1, list2 and list3. These names say nothing about what each query matches. They should say what each one holds, so readers can follow the merge without tracing back to each query.

The search runs three queries through _db.GetIdListByQuery. The first is built with both @artist and @album parameters. The second uses TrackDataAccessSql.GetIdListSearchArtist, and the third uses TrackDataAccessSql.GetIdListSearchAlbum. It then concatenates the three ID lists, applies Distinct, and returns the result as a list. The numbered names hide the fact that each list comes from a different kind of match. That makes the Concat chain harder to read. I'm giving the names that already exist in the broader pass over numbered locals, like cmd2 and ms2, descriptive ones.

I'll name them titleMatches, artistMatches and albumMatches. The artist and album names follow directly from the SQL builders. The title name is my best reading of the first query, whose builder isn't visible here, so I should confirm that query really is the title-oriented one. The order of the Concat calls and the Distinct stay exactly as they are, so the returned IDs and their order do not change. This is purely a rename. No new test is needed, and existing search tests should pass unchanged.